The WPF front end no longer builds against the current core and descriptor libraries. The service that rewrites a workflow's file-save settings on import and export fails in two ways. Its calls to WorkflowManager.CreatePartialWorkflow pass named arguments the method no longer accepts. Its references to FileSaveSetting.Builder also no longer resolve cleanly. The service should compile again with import and export behaving exactly as before. Exported workflows must still carry their id, creation date, a fresh export id and the application version. Imported workflows must keep the export id and version recorded in the file.

The service handles both directions of workflow import and export. On import, it walks each FileActionParam and chooses an output directory. It uses the directory GetOutputDirectory derives from the stored SpecialFolderInfo, and falls back to the stored OutputDirectory when that returns null. It then rebuilds the FileSaveSetting through its builder. Next it calls WorkflowManager.CreatePartialWorkflow, passing the filter and save-to-local jobs or the save-to-local and output jobs depending on OutputIsSaveToLocal. That call carries over the file's UuidWhenExport and ApplicationVersionWhenExport. On export, it goes the other way: it computes a SpecialFolderInfo from the stored directory and builds the partial workflow with the original Uuid and CreatedDate, a freshly generated export id, and the running application's version.

Two things keep this from compiling. First, the named arguments no longer match CreatePartialWorkflow. The service passes applicationVersion and createdDate, and the method now probably expects appVersionWhenExport and createDate. C# binds named arguments strictly by parameter name, so every one of these calls fails, including the nested ternary branches. Second, the bare name FileSaveSetting in FileSaveSetting.Builder is probably now ambiguous or resolves to the wrong type. The descriptor type lives in Elravo.Common.Descriptor.Application. The neighbouring service that builds file-action setting view models has just gained a using for that namespace plus an alias to settle a FileType clash with Elravo.UI.Core.ValueObjects. That suggests that namespace and the UI value objects share simple names, and FileSaveSetting is probably one of them.

For the named arguments, I rename them to match the method. I keep the named style and do not switch to positional. Positional arguments would silently break if the optional parameters were reordered later, and the names document which id is which. The values stay untouched: workflow.UuidWhenExport and workflow.ApplicationVersionWhenExport on import, and on export workflow.Uuid, workflow.CreatedDate, WorkflowManager.GenerateWorkflowId() and applicationInformationService.GetVersion().

For the builder type, I could copy the other service and add a using alias at the top of the file. That would be consistent, but the name appears only twice here, in two local declarations. Writing Elravo.Common.Descriptor.Application.FileSaveSetting.Builder in full leaves no doubt about which type is meant. It also avoids an alias that could shadow another FileSaveSetting someone later needs in this file. The ToBuilder() results already come from fileActionParam.FileSaveSetting, so the qualified type has to be the one that call returns. I still need to confirm that against the descriptor type, and that SetFileSaveSetting on FileActionParam.Builder accepts its Build() result.

Nothing about the control flow should move. The fallback to OutputDirectory for an Unknown special folder still applies. The choice of job ordering by OutputIsSaveToLocal still applies too: the save job follows the filter job when saving locally, and otherwise takes the filter slot ahead of the output job. The final CreatePartialWorkflow overload that takes the export workflow and RequireConfirmation and marks the result as an export is unaffected, as far as its arguments show. Other callers of CreatePartialWorkflow elsewhere in the project probably use the old names too and still need a look, as do the Mac front end's equivalents.

A test should pin down the round trip. Exporting a workflow must keep its Uuid and CreatedDate, set a new non-empty UuidWhenExport, and set the version from IApplicationInformationService. Importing that result must preserve both export fields unchanged. Both OutputIsSaveToLocal branches need coverage, so that the job order in each stays as described. One more case should check that a save action whose special folder maps to nothing ends up with its stored OutputDirectory.